The form files under galriVik.Productos and galriVik.Almacenes carry many `using` directives that nothing in them references. Several point at other projects, assemblies or modules. This clutters the files, hides the real dependencies, and makes it hard to remove or reorganize references. The files should keep only the imports they actually use.

In this Productos form, the import block pulls in Tienda, DevExpress.XtraReports.Parameters, galriVik.Genericas.Mail, GenericasPlataformaWeb, galriVik.ControlDisenho, TiendaNegocio.Disenhador, galriVik.Familias.Familias and TiendaNegocio.Disenho. I believe none of these are referenced by the file's code, so they are probably leftovers from earlier features. The same kind of dead import appears across many sibling forms, for example QuataLia, TiendaImagen, TiendaImagenServicios, DevExpress.XtraCharts and some `using static` lines. I prefer a focused cleanup of just these directives over a broader restructuring of namespaces or project references, because it touches only the import blocks.

The edge cases are extension methods, `using static` members and type names that resolve to the same identifier in two namespaces. Removing an import can break an extension call, or it can change which type an unqualified name binds to. For each file I still need to check that these cases don't apply. The check is that the solution builds cleanly with no new ambiguity errors, and that each touched form still opens and works as it did before.